The world-vertices test for instance-placed DirectShapes builds its own extruded square, wrapped in a moved GeometryInstance, by hand inside a transaction. That repeats what the shared test-model helper does. The test should reuse the common helper so such shapes are built one way across the tests.

Right now the test takes TestModel.Rect for the square and then builds everything else itself. It appends four Line segments to a CurveLoop, extrudes the loop along XYZ.BasisZ by 1, and creates a Generic Model DirectShape inside InTransaction. The shape it sets is a GeometryInstance with its origin moved to (100, 0, 0). Then GeomVerts.GetWorldVertices reads the points. The only reason it does this by hand is that TestModel.AddDirectShape cannot yet place geometry through a transform. Other new tests need exactly that too: floor and wall DirectShapes, and an instance-placed shape for the DsHelpers vertex test.

So I am giving AddDirectShape an optional category, defaulting to Generic Model, and an optional Transform `placed`. When `placed` is set, the helper wraps the extruded solid in a GeometryInstance. Existing callers that pass neither still get a bare Generic Model solid. Here I pass the same square, XYZ.BasisZ and `moved`. Extrusion length comes from extrusion.GetLength(), so a unit vector still gives a height of 1. The test's assertions stay as they are.